Publishing a definition reports success even when the underlying GitHub publish step fails, so callers get back a revision that was never created. The published metadata also carries a stale version number instead of the new one. Separately, changing a maintainer on a slug whose metadata cannot be found crashes rather than reporting failure. Publishing and maintainer updates should report failures honestly and record the correct version.

In the publish method, after building content I take `newVersion` from `brc.Item3`, but I only use it for the `Revision` and for the `authContext.Publish` call. The metadata is serialised through `SerialiseMetaData` without its `Version` being set, so the JSON written to the repo probably carries whatever version the caller passed in. I'll set `newMetaData.Version = newVersion` before serialising. The bigger issue is that `authContext.Publish` returns a bool that I currently await and throw away, so a failed publish still produces `PublishResult { Success = true }` with a revision. I'll check the result and return `Success = false` when it fails. I have no specific message to give, so I'll leave `Error` unset, unlike the earlier content-creation failure that supplies one.

In `UpdateMaintainer`, `GetMetaData` can probably return null for an unknown slug or format, and then `new MetaData(md)` would throw. The method already returns bool, so returning false early fits its contract. Tests should cover three things: a mocked publish failure yields `Success = false` with no revision; the serialised metadata contains the new version; and `UpdateMaintainer` with a missing slug returns false without throwing.